Our tests change plugin settings such as ShareRange, ExpRate, EliteChance, HarvestToInventory, ConvertCoins and FreeTeleport, and each test puts them back by hand in a try/finally. That boilerplate is fragile. Some tests restore a hard-coded value instead of the saved one, and a forgotten or wrong restore leaks into later tests. Each test should start from default settings and a clean scene without writing its own restore code, so tests can simply set what they need.

Right now every test that touches an RoConfig entry restores it in a finally block. Some restore the saved value, as with ShareRange, ExpRate, HpRegenPerSec, BiomeScaling and Difficulty. Others hard-code what they assume the default is: true for HarvestToInventory and ConvertCoins, false for FreeTeleport, 0f for EliteChance. WorldTests goes further and is an IDisposable whose constructor zeroes EliteChance and seeds Random with 14, with Dispose putting the chance back. A few finally blocks also tidy the world: ProgressTests runs "/goto 0 0" and "/kill". This is easy to get wrong, and it mixes cleanup into what each test is checking.

My plan is to reset all settings to their defaults at one shared point that runs before each test, likely around Play.NewCharacter or Fresh, and then strip the per-test restores. I need to confirm that point covers everything the finally blocks did. That means the player's position, leftover spawned creatures, and FreeTeleport, which one test switches on through the UI rather than in code. WorldTests still needs elites off and a repeatable Random roll unless a test asks otherwise, so Fresh probably has to take that over, as its summary now says. HudTests stays an IDisposable for its other cleanup, though its Dispose needs a look. A test should pin this down by changing a setting, then checking that the next test sees the default.